The scan-field test in DataSourceTests breaks when an earlier login in the same test run left a job behind in lastjob.txt. That queue comes back on the next login, so checking that exactly one label sits in the queue after scanning key 1002 fails for reasons unrelated to the scan. The test should only check what the scan itself adds. Separately, the tests reach non-public fields and handlers through several overlapping helpers. They should share one way of doing it so the suite stays consistent and easier to maintain.

Today DataSourceTests has its own static Labels helper that reads the private labeltable field of Tmainform by reflection. TestEnv.Queue already does exactly the same thing. The scan test logs in as 4730, sets up the KUNDEN source, types 1002 and asserts Labels(f).Count equals 1. It then reads the label from index 0. After the unknown key 4711 it asserts the count is still 1. That only holds if the queue starts empty. Login restores a queue that an earlier login wrote to lastjob.txt, so when another test ran first the baseline is not zero. The assertion then fails, or index 0 points at a stale label.

I'll record n = TestEnv.Queue(f).Count right after the data source is set up. Then I assert n + 1 after the scan, read the new label at index n, and assert n + 1 again after the unknown key. This pins down what the test actually means: the known key adds exactly one label, its name, street, zip and town come from row 1002, and an unknown key shows gettext(54) followed by the key and adds nothing. I prefer this to clearing lastjob.txt or the queue before the test. A baseline keeps the test independent of run order without touching how the app persists jobs, and the label-add tests in another file already count against a known queue in a similar spirit. With the baseline in place the local Labels helper is redundant, so I drop it in favour of TestEnv.Queue.

The second part is consolidating reflection helpers. Right now there are three ways to call a handler: TestEnv.CallPrivate, TestEnv.Invoke, and local wrappers. There are also two ways to read a field: TestEnv.Field and a local Get<T> in the regiecenter tests. I'll settle on one TestEnv.Call for invoking methods and a generic TestEnv.Field<T> for fields. I'll remove the untyped Field and Invoke, and replace their callers across the test files. That includes FillEditor inside TestEnv, the regiecenter, reroute and reprocess tests, and the label-add tests, plus the MenuItem133_Click and ButtonX2_Click calls in the polling-timer test here.

I still need to check that Call returns the method's result, or null for void handlers. The reprocess test relies on Call(...) == null to accept the editor. Call also has to find public as well as non-public instance methods, since Invoke searched both and things like get_identcode are public. Finally I'll grep the remaining files for any leftover CallPrivate, Invoke or Field use so nothing fails to compile.